When a vehicle is loaded into the order view, two fields show stale or wrong values. If the vehicle's owner matches no customer, the previously selected customer stays selected. If the model year is missing or can't be parsed, the box shows "1" instead of staying empty. Each vehicle should show its own owner, or none, and a blank model year when there isn't one.

In the customer block, `Customers` is reloaded, but `SelectedCustomer` is only assigned inside the loop when a `CustomerId` equals the converted `OwnerId`. If nothing matches, the selection from the previously loaded vehicle carries over, and the comment even documents that. I'll clear `SelectedCustomer` to null before the loop so a non-match means no customer is selected. I'll keep the loop's last-match-wins behaviour, and a null `Customers` also leaves the selection cleared. I'll update the comment to match. Whether the view and anything bound to it handle a null selection still needs a look.

For the model year, the code sets `convertTime` to 1 Jan 1901 and then calls `DateTime.TryParse` with it as the out argument. An out parameter is always overwritten, so on failure `convertTime` becomes `DateTime.MinValue`, year 1. That doesn't equal 1901, so "1" is displayed. The fix is to check the return value and reassign the 1901 sentinel when parsing fails. I'll keep the sentinel rather than switching to a nullable date, so the `ModelYear` expression and the meaning of 1901 as "empty" stay the same. Tests should check that an empty or unparsable `ModelYear` gives an empty string, that "2015-01-01" gives "2015", and that loading a vehicle with an unmatched `OwnerId` after a matched one leaves `SelectedCustomer` null.